The conversion helpers in the BLL layer, which turn a string into a normalized integer or date string, carry dead code. It assigns a value to a temporary only to return it, and the catch blocks keep an error string that is never read. This code should be removed so the methods are easier to read and no longer produce unused-variable warnings, with no change in behaviour.

Right now both helpers return null for a null or empty input. Otherwise they trim the string and convert it with Convert.ToInt32 or Convert.ToDateTime. Each one stores the ToString() result in a local named x and then returns x. On any exception it saves error.ToString() into errorStr and then returns null. errorStr is never read, so the exception variable exists only to fill it. I'll return the ToString() result directly and change the catch to catch (Exception) with no variable, which drops the unused locals.

I am deliberately not changing behaviour. The methods still swallow every exception and return null. Logging or narrowing the exception type would be a separate decision, and callers probably rely on null meaning "invalid". The same cleanup fits the other BLL methods that return a local right after assigning it, such as BllRoleSerch and the GetAllColumns wrapper. A test should check that empty input gives null, invalid input gives null, and " 12 " gives "12".